The monthly "realizado" figures for a year are wrong. For every month from 1 to 12, the report shows the same value: entries minus exits for the whole year. Each month should instead show only that month's own entries minus exits. A month with no entry movements should still end up as 0. Users comparing month-by-month results currently see twelve identical totals, so the monthly breakdown is useless.

The loop over mes runs from 1 to 12 and builds a query each time. Only the literal `mes as mes` column differs between passes. Both subqueries, ee for 'E' movements and ss for 'S' movements, filter banco_movimentos by ano alone, so every pass returns the annual net. The cause is simply that the month never reaches the WHERE clauses. The fix is to add a condition on b.mes, compared to the loop's mes, to both subqueries. I'm keeping the same string-built shape and the quoted-literal style already used for ano. Rewriting this as one grouped query over all months would be bigger than needed, because the surrounding code already expects one row per pass and fills missing months.

Edge cases follow from the existing structure. ee groups by ano, so a month with no 'E' rows now yields no row, and the later logic fills that month with 0. I'm rewording the comment to say "a month" rather than "a year" to match. ss has no GROUP BY, so it always yields one row, and the CASE turns an empty sum into 0. A month with entries but no exits therefore still reports its entries. A month with exits but no entries reports 0, not a negative figure, which is existing behaviour I'm not changing here. I should probably check that the mes column's type works with a quoted comparison, as ano does. A test should seed movements across several months and assert that each month's value equals that month's entries minus exits, with 0 for a month with no entries.